The match-flow code and several AI and UI scripts use enum member names that no longer match the current definitions. These include the talent categories shown in the selection panel and the kind of entity controlling a hero. The project should build again with the round-by-round talent offering unchanged.

When the talent panels open, RoundsManager picks a category from roundsScorer.currentRound. Round 1 gets basic talents, round 2 ultimate, and round 3 and later special. It does this by passing PanelTalentSelector.TalentsToShow.Basic or .Ultimate, but those member names probably no longer exist on the enum. The plural forms, Basics and Ultimates, are what it now expects, and that mismatch stops the build. I'll change the call sites rather than the enum. Other callers, probably SetTalentsForIA, which the comment says must match this mapping, likely already use the current names. I still need to check that they do. Special stays as it is.

The same drift affects controlling entities. Other scripts compare against Entity.Player, HumanPlayer or BaseEntity.ControllingEntityType.Player, and all of them should use HeroController.EntityTypes.Human. In this file I'll add a ControllingEntity alias for HeroController.EntityTypes, probably for comparisons elsewhere in the file, and I should confirm it doesn't clash with a member of that name. The first check is a clean compile. Then a match should show Basics in round 1, Ultimates in round 2 and Special from round 3 on, agreeing with what the AI receives.